The console harness that drives the game's first frames prints only which manager components ended up on the GameManager object. That list does not show whether manager creation actually finished, or whether the fixed data tables loaded. The error lines also read "stopped in", which is misleading for errors the loop survives. The output should answer those questions directly.

Right now, after the first frame, I check a hard-coded array of manager types against gm.GM with GetComponent and print the names of those present. That is noisy and doesn't answer the real question, which is whether the creation routine got all the way through. Since FXManager is the last type in that list, its presence is a decent proxy for "CreateManager ran to its end". So I print a single "ran to its end" or "stopped" verdict keyed on GetComponent<FXManager>(). Probably the managers are added in that order, but it is worth confirming in CreateManager itself. I'd rather not reason about every component separately. Then I report whether DataHub loaded its tables, printing the counts of itemDataDic and monsterDataDic when itemDataDic is non-null.

One edge case: I only null-check itemDataDic. If monsterDataDic can be null independently, that line would throw, so I need to check how DataHub fills both. DataHub.Instance itself must also be set by then, which it should be if CreateManager ran.

I'm also renaming the per-error prefix from "stopped in" to "script error in". EngineLoop keeps running after recording an error, so "stopped" overstates it. A test should assert the verdict line and the counts line for a normal run.